The testing panel's zoom and parallax fields throw an exception whenever their text isn't a valid number, such as an empty or half-typed field. They also misread decimals on machines whose locale uses a comma separator. Bad input should be ignored, and values should parse the same in every locale.

Right now the two handlers in TestingPanel fetch the BackgroundLayer under the GameCamera singleton. They then assign float.Parse of the input text straight to ZoomModifier or ParallaxModifier. float.Parse throws on empty or malformed text, so clearing the field or typing a lone minus sign raises an exception from a UI callback. It also uses the current culture, so "1.5" can fail or parse differently in locales with a comma decimal separator.

I'll switch both to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and only assign when parsing succeeds. On failure the layer keeps its previous value, and I think that is better than resetting it to zero or some default mid-edit. Invariant culture means a dot is always the decimal separator. That fits a developer panel and probably matches how values are typed elsewhere. A test should check that empty text leaves the modifier unchanged, and that "1.5" sets exactly 1.5 under a non-English current culture.